Functions that return with a Thumb POP {…, PC} set the CPSR Thumb bit from the current R14. That value can be stale, because the POP never writes R14. When a function returns to an ARM caller, or the low bit of R14 differs from the popped return address, execution resumes in the wrong instruction set. The Thumb state after such a return should match the popped PC.

In FUN_020AEF28 both return paths pop the return address into a local, __retPop or __retPop1. They check it against RETURN_ADDR, fall back to IndirectJump and TailJump, and then reach the __ret or __ret1 label. There, WriteCPSR rebuilds bit 5 from ctx.R14 & 1. On ARMv5 a POP into PC does an interworking branch, so T comes from bit 0 of the loaded value, not from LR. R14 here still holds whatever the function last put in it, possibly a BL link such as a value set just before calling a subroutine, so the mode we return in is wrong. The fix is to take bit 0 from __retPop or __retPop1 in each epilogue. The popped value is already in scope at both labels because the goto comes from the same block.

Other functions with the same epilogue shape need the same correction. In some of them the popped variable is declared inside a do/while block, so the declaration has to move above the block for the __ret label to see it. A test should pop an even value while R14 is odd, and the reverse, then check that the CPSR T bit matches the popped value.